Rooms can't be cleared by must-destroy objects that aren't enemies. A wall that is blown up and deactivated, or a crate that is destroyed, never tells its room it is gone, so the room never counts as cleared. The room's exits and lamps then stay as they are. Each such object should report to its room when it goes away.

RoomObject already carries a whenToNotifyDestroy setting with Disable and Destroy options, a room reference, and a destroyedMessageAlreadySent flag. Nothing ties these to the object's own lifecycle yet. Enemies report their own deaths, but a wall that only deactivates on BlowUp, or a crate removed by an ObjectDestroyer, goes away silently. I'll hook OnDisable and OnDestroy, each gated on the matching whenToNotifyDestroy value, and send both through one helper. That helper checks that room is set and that destroyedMessageAlreadySent is false, sets the flag, and calls room.RoomObjectDestroyed(this).

The flag matters because an Enemy reports its death and then deactivates, which would otherwise count twice. It also covers a Disable-mode object that is re-enabled and disabled again. An object with no room must not throw. OnDisable also runs when an object is destroyed while active, and possibly during scene teardown, so the guard and the mode check have to hold in those cases too; scene teardown probably needs a closer look. Tests should pin down that a wall blown up and a crate destroyed together clear the room and light its lamp only after both are gone. They should also pin down that a killed enemy still clears its room only once, with no errors.